Singleton access in the spin code is verbose and awkward. Callers reach the slot controller through the generic base class, e.g. `ZFSingletonMonoBehaviour<SlotController>.instance`, instead of through the controller type itself. We want every call site to use the concrete type's `instance` directly, so the spin and simulator code reads more cleanly.

Right now `CheckStopBeforeReel` in `AbstractSpinProcess` reads the slot state through `ZFSingletonMonoBehaviour<SlotController>.instance.CurrentSlotState`. The same long form shows up in the Normal, Free, Boss, Chance and MultiplyWildBonusGame spin processes, in `SpinProcessController`, in `ReelStripDataController` and in `SimulatorController`. The spin-system controllers work the same way, through `AbstractSpinSystemController<ChanceSpinSystemController>.instance` and `AbstractSpinSystemController<BossSpinSystemController>.instance`. A static member inherited from a generic base can be reached through the derived type, so `SlotController.instance` should resolve to the same static field. That makes the edit a pure renaming with no change in behaviour.

I am doing this at every call site in one pass so the style stays consistent. I want no mix of both forms, and I am not adding new wrapper accessors. I still need to confirm that no derived class declares its own `instance`, which would hide the base one and change which object is returned. There is no logic to test. A build check plus one normal spin should confirm that stopping reels, strip wrapping and stage selection all behave as before.